Classifying a stats or map file by its name sometimes goes wrong. A file whose name does not end in any of the history suffixes (today, this week, last session, all time) can still be reported as one of those periods. Stripping the suffix from such a name can then throw instead of returning a name. This seems to happen when the name is exactly one character shorter than a suffix. Each file should be matched to a period only when its name really ends with that period's suffix. Names that match no suffix should fall through as they do for any other unmatched name.

Both helpers take the file name without its extension and test each suffix in a fixed order. The test is whether `LastIndexOf(suffix)` equals `Length - suffix.Length`. That is meant to ask "does the suffix sit at the very end?", but it has a hole. When the suffix does not occur at all, `LastIndexOf` returns -1. The right-hand side is also -1 whenever the name is exactly one character shorter than the suffix. In that case the comparison succeeds, and the first helper returns `HistoryTypes.Today` (or whichever suffix is checked first and has that length) for a file that has nothing to do with it.

The second helper is worse. After the same false match it calls `Remove(LastIndexOf(suffix), suffix.Length)`, which means `Remove(-1, …)`, and that probably throws `ArgumentOutOfRangeException` rather than giving back a name. A name shorter than the suffix by more than one character does not hit this, because the right side becomes more negative than -1. So the failure is narrow and easy to miss.

I'll replace each comparison with `EndsWith(suffix)`, which states the intent directly and has no sentinel value to collide with. I could patch the arithmetic instead, for example by also requiring the index to be non-negative. That keeps the same awkward two-line expression in seven places, and it is easy to get wrong again. I'll keep the `Remove(LastIndexOf(suffix), suffix.Length)` bodies as they are. Once `EndsWith` has confirmed the match, the suffix is present, so the index is not -1 and the removal probably lands on the trailing occurrence. The order of the checks stays the same, so a name that ends in more than one suffix still resolves the way it did before. The first helper also checks `ALLTIMESUFFIX`. I should confirm that the second helper's remaining branches and its fallback return are consistent, since they need a look past the three branches I'm touching.

A test should pin down several cases. A name exactly one character shorter than a suffix, with no suffix at all, must not be classified as that period, and stripping it must not throw. Ordinary names ending in each suffix, such as something like `mouse_today`, must still map to the right `HistoryTypes` value and strip to the base name. A name that contains a suffix in the middle but not at the end must not match.